The comments in the guide/card overlay code still refer to match phases by old names: Idle, RoundOver and GameOver. The MatchPhase enum the code checks actually uses Waiting, Intermission, Playing and Over. Someone reading a comment like "the full card belongs to Idle and RoundOver" has to work out which enum value is meant, and could end up looking for a phase that does not exist. The comments should use the real phase names so that each one matches the condition next to it. Behaviour must stay exactly the same.

The overlay logic decides when to show the first-run pointers, the full card, the compact card and the hint line. It does this by comparing against MatchPhase.Waiting, MatchPhase.Intermission, MatchPhase.Playing and MatchPhase.Over. The comments next to those checks use a different set of names. The reset of _compactCd and _compactLeft is described as happening "in Idle", but the code tests Waiting. The full card "belongs to Idle and RoundOver", while the expression checks Waiting or Intermission. The summary guard says "GameOver is the guard", but the line compares against MatchPhase.Over. The ShouldShowFirstRun summary also talks about "any phase other than Idle".

The cause is that the comments were never updated to the current phase names. None of the conditions are wrong. Only the prose disagrees with the code, and that is the part that misleads readers. The clearest case is the claim that the full and compact gates never hold together. It depends on full requiring Waiting or Intermission while compactGate requires Playing, and the comment only makes sense if it names the same phases the code tests.

I will rewrite the comments in place and map each old name to the enum value the adjacent code uses: Idle becomes Waiting, RoundOver becomes Intermission, and GameOver becomes Over. I considered renaming the enum back to the older names so the comments would be right, but that would mean editing every comparison across the project to match stale documentation. It is better to fix the text. Writing the comments more loosely, with wording like "idle" or "between rounds", would leave the same guesswork in place, so I will use the exact identifiers. The game class and the gift page have comments with the same drift, such as "Finished" for Over and "Battle" for Playing. They should be fixed in the same pass so the terminology is consistent everywhere. Lowercase words like "idle pause", which describe a different idea, stay as they are.

The one mapping that needs care is the summary comment. "Idle right after a final match would mislabel" becomes Waiting, because the point is that the match phase has already gone back to Waiting, which is why the code checks m.Phase == MatchPhase.Over instead. I also need to check that no comment names a phase that is not in the enum, and that I do not alter any condition, string key or class name such as "htg-prompt--low".

Nothing executable changes, so no new test is needed. Any existing tests around ShouldShowFirstRun and the card gating should pass unchanged. If anything, a quick look afterward should confirm that the compiled code is identical apart from the comment text.